The step dialog code is hard to read because local variables for the windows have misleading names. In the data-mask step, the configuration dialog is held in a variable called `draw`. Other steps use `draw` or `step` for their dialogs, and `sc` for a schema browser. None of these names say what the variable holds. I want these names to describe the object clearly, for example a window or a browser, so the steps read consistently. Behaviour must not change.

In the data-mask step's configure method, a DataMaskWindow is created and stored in a local named `draw`. The method then sets its owner with getOwner() and calls ShowDialog(). If okPressed is set, it reads tbMaskFunction, tbReturnType and tbPostFix, each trimmed, and walks container.lbColumns twice: once to rebuild transitColumns and once to rebuild outputColumns, depending on whether each column carries the "mask" tag. Finally it calls Close(). Nothing is wrong with that flow. The name `draw` just suggests drawing rather than a dialog, and it was probably copied from another step. Sibling steps use `draw` and `step` for their windows the same way.

I'm renaming the local to `window` everywhere it is used in this method, leaving every statement's order and logic as it is. The rename is purely local, so nothing outside the method refers to it. I'm choosing `window` over something type-specific like `maskWindow` so the step classes match each other: DeDupe, SparkDataCache and MLPolyFeatureEngineer get the same name. Where a name would clash or mislead, a different one fits better: `step` is already the step field inside windows, so the schema browser becomes `browser` and the profile editor becomes `profileConfig`. There is no new behaviour to test. A build plus opening and confirming the mask dialog once should show that transit and output columns are still populated, with the postfix applied.